Many report scripts still force a cast to an object array when they assign the result of Tabl(...) to TOrder and TKumul before calling SqlSorti. That cast no longer fits how the shared report base types these sort and cumulation arguments. Every report should build and keep sorting and totalling exactly as it does today.

In this saldo report, the printing branch sets TOrder to Tabl(13), and a later block sets TOrder to Tabl(13) and TKumul to Tabl(45). Both are cast to object[] before SqlSorti("t1", ...) is called, once with an extra 11 argument. The cast no longer fits how the shared report base types TOrder, TKumul or Tabl. It is probably redundant now, or it clashes with the base class types, so I am dropping it and assigning Tabl's result directly. I am not adding a different conversion, because the base type should carry that contract, not every report.

I am deliberately leaving Odbiorca = (object[])Tabl("", ...) alone, and the same goes for casts like tMarza in other reports. Those variables are not TOrder or TKumul, and their typing may still need the array. The same edit has to be made in every report that assigns TOrder or TKumul this way, including forms like this.Tabl, Tabl((int)(0)) and Tabl(66,0). A build of all reports is the real check. A sorted run of this report should also be confirmed to show the same Razem totals as before.